The FontDialog component keeps its internal container in a field named just `c`. That name tells a reader nothing. The Dispose doc comment even has to explain that the check on `c` gates destroying the font form. I want the field to have a conventional, self-describing name so the dispose logic reads clearly, with no change to behaviour.

FontDialog makes a Container in both constructors and stores it in `c`. Dispose(bool) then destroys fontForm only when disposing is true and `c` is non-null. The field has no other role that I can see in this file, so it works as a marker. The one-letter name hides that, and the doc comment has to make up for it. The clean fix is to rename the field to `components`, which is the usual designer-component field name. I'll also update the doc comment so it names the field correctly. I'm not going to rework the null check or drop the field. That would change when fontForm.Destroy runs, and this is meant to be a readability-only edit. The same pass in other files is also removing temporaries and replacing literals with names.

The field is private, so no outside callers break. I still need to grep the rest of the file for any leftover `c` references, including the hunk between the constructors and Dispose. The existing behaviour is what a test should pin down. After construction, Dispose(true) calls Destroy on the form. Dispose(false) leaves the form alone. Both constructors, the container one and the parameterless one, should act the same.